Editing a vault item's name and description can show the wrong result. If the rename fails but the description update succeeds, the page still treats the whole save as successful. Renaming a folder whose stored name contains a dot, such as "2024.reports", silently adds ".reports" back onto the new name, as if it were a file extension. And if a rename or description request throws, the loading overlay stays on screen. The save should report success only when every request sent succeeds. Folders should keep exactly the name typed. The loading indicator should always close.

Right now the save handler starts `saveSuccessful` at false. Each changed field then overwrites it with the result of its own request. The last request to run decides the outcome. A failed `RenameVaultItemAsync` followed by a successful `EditDescriptionVaultItemAsync` reports success, even though the name on the server did not change. If neither field differs from what is stored, the flag stays false and the save probably reports failure, though no request went out. I want the flag to mean that nothing that was attempted failed. So it should start at true, and each result should be ANDed into it.

The order of the AND matters. I will write the awaited call on the left and the existing flag on the right. That way a failed rename does not short-circuit the description request; both fields are still attempted independently, as the comment about separate requests describes. The toast chosen after that probably keys off this flag, so it will become accurate without further changes there. That still needs a check.

The extension logic uses `Path.GetExtension(_vaultItem.Name)` to keep the suffix the user cannot edit. That makes sense for files. For a folder, though, anything after the last dot is just part of the name. Appending it corrupts the rename. When `_vaultItem.IsFolder` is set, I will treat the extension as empty, so the trimmed input is used as-is. Files with no extension already take the same path through `string.IsNullOrEmpty`.

In both request helpers, `dlgLoading?.Hide()` runs only after the API call returns normally. An exception from `_vaultApiService` skips it and leaves the spinner up. Wrapping the call and the assignment to `isSuccessful` in try/finally closes the dialog on every path. The exception still propagates, so whatever handles it further up stays as it is; whether something catches it needs a look. The local `_vaultItem.Name` and `Description` updates stay after the block and still apply only on success. Tests should cover these cases: rename fails while the description succeeds, which must give an overall failure; only the description changes and succeeds, which must give success; a folder named "a.b" renamed to "c" must send "c"; a file renamed must keep its extension; and a throwing service call must still hide the loading dialog.